Many of our model classes put `Relationship=Relationship.OneToMany` and `IsBackReference=true` on their one-to-many `Association` attributes. The LinqToDB version we are moving to probably no longer accepts these properties, or warns about them. The models should build cleanly with unchanged join mappings.

Every collection back-reference in the models, such as `AxAssetDefs` and `AxAssetTypeDefaultDefs` here, carries the same attribute: `ThisKey`, `OtherKey`, `CanBeNull=true`, plus `Relationship` and `IsBackReference`. Those last two are descriptive metadata. As far as I know, LinqToDB does not use them to build the join; it infers one-to-many from the `IEnumerable` property type. That makes them the likely reason the newer library rejects or flags these attributes. I could suppress the warnings, or move the mappings to fluent configuration. But suppression only hides the problem, and fluent mapping is a large rewrite. Dropping the two properties keeps each mapping declared where it is now.

The keys must stay exactly as they are, including the odd pair where `SiteID` joins to `RecodeID` on `PDAUser`. `CanBeNull=true` also stays. I need to search the whole project, including the fully qualified `LinqToDB.Mapping.Relationship` form and variants with different spacing. A test should load a few of these collections with `LoadWith` and confirm the same rows come back as before.